The panel editor misbehaves in three places. Clicking the header of the image column in the BO object grid runs row-toggle logic on a row that does not exist. The two Bacnet write paths swallow exceptions and still report success, so callers think data was written when it was not. Typing a non-numeric value into the logic address column of the LSP grid crashes the edit handler. The fix should reject bad input and report failures honestly.

In dgObjectBO_CellClick, the handler acts whenever e.ColumnIndex is 4. A click on the column header arrives with a negative RowIndex, and the body then indexes rows with it, which probably throws or does something wrong. I only need to add e.RowIndex >= 0 to the condition. The logic that keeps column 2's "True"/"False" string in step with column 4's image stays as it is.

In the two write methods, the try block calls formTostruct and then ancomm.ScriviBacnet. The catch only resets the cursor, so familyval keeps whatever value it had, and the existing comment admits the method still returns true. I will set familyval to false in both catch blocks and change the comment to say so. Callers that trusted true after a fault now get false. Their handling of false still needs a look.

In the dgLSP cell-end-edit path for column 2, Convert.ToInt32 on Value.ToString() throws on empty, null or non-numeric text. I will switch to int.TryParse on Convert.ToString(...), which also handles a null value. On failure I restore the previous value from bckIndex when it is not -1 and return before the duplicate check. If bckIndex is -1 the bad text stays in the cell. That may need a follow-up, but returning early at least avoids the crash.

Tests should cover: a header click on column 4 leaves the grid unchanged; an exception during the write makes both methods return false; and entering "abc" or clearing the address cell restores the prior address without throwing.